When sending a requisition to GP fails and the first result has no error description, the error notification step crashes with a null reference. The notification email and the expected MSG9 failure never happen. A missing description should be treated as empty text, so the email still goes out and the user sees the usual message.

In the requisition path, after a send-to-GP/VAT error, the code sets `_eMailsHandler.UserId` and calls `OnNotifyError` with `result.ErrorDesc.Trim()` whenever `result` is not null. The ternary only guards `result` itself, so a row with a null `ErrorDesc` throws a NullReferenceException before `OnNotifyError` runs. That means no email is sent and the `ValriTixException` carrying `LoggerStrings.MSG9` is never thrown. The `catch (ValriTixException)` does not match a NullReferenceException, so what the user sees probably depends on outer handling. That outer handling still needs a look.

I'll extend the existing ternary with `&& result.ErrorDesc != null`, falling back to `string.Empty`. A `?.` chain would also work, but I'm keeping the same form as this call site and matching the sales and approval call sites that need the identical guard. A test should use a first result with a null `ErrorDesc` and check two things: `OnNotifyError` receives an empty string, and the MSG9 exception still follows.